Saving edits on the Assessment Lower grid pages wipes out stored values in AsststdL columns that the page never loaded, because those columns arrive empty and overwrite the database. A save should change only the data the page actually loads and edits, leaving every other column untouched.

Right now the save loop finds each row with context.AsststdL.FindAsync(item.Id). When the row exists, it calls CurrentValues.SetValues(item). SetValues copies every property whose name matches, so a column this page never loaded comes across as null. EF then marks it modified and writes the null over the stored value. Fetching the full row before editing would avoid that, but it changes how each page loads. Listing loaded columns per page is brittle. So after SetValues I walk the entry's Properties and set IsModified to false on any property whose CurrentValue is null. Those columns then keep their stored values.

There is a cost: a user can no longer clear a loaded value to null on purpose, and that still needs a look. The same loop exists on the sibling Lower pages, so they all get the same fix and some get updated comments. The insert branch stays as it is. A test should load a row with an extra stored column, save through the page, and confirm that column is unchanged while edited marks are written.